The slot operations (register, switch and delete) have no automated tests, so changes to how desktop files are copied between the desktop and the numbered slot folders can break quietly. Scenario tests should exercise each operation against a known set of desktop files and check the files that result, the INI state and the messages shown. They also need to run reliably under Mono.

The harness already runs each scenario on its own thread against a temporary desktop with a clean INI, slot folders and registry keys, and SlotFolder gives the path for a slot. It offers no helper for seeding the desktop with specific files, though, or for comparing folder contents. The slot tests need to put an exact set of files on the desktop, possibly several times in one scenario. So I want a helper that clears DesktopFolder and writes the named files, plus one that returns a folder's file names sorted, so assertions can compare arrays without depending on directory enumeration order.

Every scenario touches the same program files and registry keys, and under Mono they share one display connection, so xUnit must not run them in parallel. I'll disable parallelization at the assembly level. Running under Mono also exposes two issues in Form1: FindWindow can't get Nothing for a Declare String, and the common desktop folder may not exist. Both need guarding. The tests should check which files end up in the slot and on the desktop, the ComboBox labels and button state, the messages shown, and the INI DesktopStates values.